The private cleanup helpers in the interop handle classes and their owning model wrappers have names that say nothing about what they do. "UnmanagedMemberPacker" packs nothing, and the same name is reused for unrelated jobs: deleting a native record, running property destroyers and unregistering value observers. The Dispose comment also claims the two disposal paths differ, when both end in the same deletion. Please give each helper a name that says what it actually releases, and make the comments match the real behaviour, so the teardown order can be reviewed without guessing. Runtime behaviour must not change.

Each of the three sealed handle classes (CutDepthMethodHandle, CutDepthMethodObserverHandle, ValuesObserverHandle) has a one-line UnmanagedMemberPacker that calls NativeMethods.DeleteRecord on pPtr and then nulls it. Next to it sits MemberDestroyer, which only forwards to UnmanagedMemberPacker. Dispose(bool) calls the first when disposing is true and the second otherwise, so both branches do the same thing. The summary on CutDepthMethodHandle.Dispose says members are released "in order" and that only the destroyer runs from the finalizer "because managed objects may already be gone". That suggests a real difference between the paths, and the code has none.

Further down, in the ManagedUI.Interop namespace, two more classes each have a private method also named UnmanagedMemberPacker. One runs the registered property destroyers once, guarded by !m_IsDisposed, while the native model is still held. Its Dispose calls it first inside a try with a finally. The other returns early if m_IsDisposed is set. Otherwise it unregisters each observer through the native collection before resetting its handle, and it is also called from a try whose finally does the remaining cleanup. With one name covering three different jobs, it is hard to check the documented ordering, for example that observers are unregistered before their pointers are released.

I am choosing a rename over restructuring. The code might tempt me to fold MemberDestroyer away or to merge the two Dispose branches, since they are identical. But the task is to change no behaviour, and keeping the disposing/finalizer split leaves room for the paths to diverge later without touching call sites. So in the handle classes I will name the deleting method DestroyHandle and the finalizer-side forwarder FinalizeHandle. In the model wrappers I will use ReleaseModel for the property-destroyer runner and ReleaseValueObservers for the observer unregistration, so each name says what gets let go. The call sites inside the try blocks only switch names. The try/finally shape and the call order stay exactly as they are.

The comments need the same care. I will rewrite the Dispose summary to say only what happens: with disposing set, DestroyHandle deletes the record, and from the finalizer FinalizeHandle does the same. The inline comment before the first wrapper's cleanup call will say the property destroyers run first, while both handles are still valid. The summaries above the wrapper methods already describe their jobs accurately, so they stay.

Edge cases mostly concern what a rename could break. All of these methods are private, so callers elsewhere in the code should not be affected. Still, I should search the project for the old names as strings, in reflection lookups, generated partial halves of these partial classes, or docs. If a partial declaration elsewhere also defines an UnmanagedMemberPacker, the names would need to line up. Some attributes stay untouched: HandleProcessCorruptedStateExceptions on Dispose(bool), the GC.KeepAlive(this) call, and the m_IsDisposed guards.

Since nothing observable should change, the useful tests are behavioural. Disposing a handle explicitly should call DeleteRecord once and leave pPtr null. Letting a handle be finalized should reach the same deletion. Disposing the observer-holding wrapper should still unregister every observer before its handle is reset, and disposing twice should still be a no-op because of m_IsDisposed. If such tests already exist, they should pass unchanged, and that is the main check that this is purely a naming and documentation fix.